The date picker form element has two property bugs. SelectedDate is never kept in sync with the date the control shows: assigning it leaves the display unchanged, and picking a date in the control leaves it stale. ReadOnly maps to Enabled the wrong way round, so setting ReadOnly to true enables the control. Both should behave as users expect.

Right now SelectedDate only reads and writes the private _SelectedDate field. Nothing connects it to the picker's base Value, so a form that loads a date through SelectedDate shows whatever the picker already held. When the user picks a date, SelectedDate keeps its old value. The fix works in both directions. The setter writes into base.Value when a value is present. An override of OnValueChanged copies base.Value into _SelectedDate before calling the base method, so ValueChanged handlers already see the updated property. A null assignment clears _SelectedDate but does not touch the display, since a picker Value cannot be null.

There is one ordering subtlety. Setting base.Value from the setter can raise OnValueChanged, which writes the same value into the field, and then the setter assigns it again. That is harmless. ReadOnly just needs to negate Enabled in both the getter and the setter. Tests should check four things: assigning SelectedDate updates Value; changing Value updates SelectedDate; a null assignment leaves Value unchanged; and ReadOnly = true gives Enabled == false.